Several web controllers no longer build cleanly because the name `CommonDataOut` resolves ambiguously among the namespaces they import. Each controller should use the clinical-information version unambiguously. The controllers should also stop carrying stale imports, so the build is reliable and the using lists stay readable.

This controller imports many namespaces, including `LordeFen.Core.Business.ClinicalInformationBE` alongside `MasterBE`, `Core.Data` and `Framework.DataServices`. `CommonDataOut` is ambiguous here, probably because a second type with that name is reachable through another imported namespace. Trimming imports alone is fragile, since I cannot be sure which remaining namespace brings in the clashing type, and a future import could bring the problem back. Fully qualifying every use would clutter the action methods. A file-level alias, `CommonDataOut = LordeFen.Core.Business.ClinicalInformationBE.CommonDataOut`, pins the name in one place and leaves the method bodies untouched.

While I am here, I drop the `MasterBE`, `Core.Data` and `DataServices` imports, which look unused. The same alias and cleanup belong in the other affected controllers, including the Wellness one. The real test is that the solution compiles. After that, a quick check of an endpoint that returns `CommonDataOut` should confirm the response shape is unchanged.